The property accessor's summary promises more than the record types need: it claims dates, Booleans and enums, and the conversion special-cases TimeSpan and enum values. The contract should be numbers as they are and dates as ticks, so the documentation and behaviour stay small and agree.

Today the accessor's conversion turns a DateTime into its ticks, a TimeSpan into its ticks, and an enum into its underlying integral type before widening it to UInt64. Anything else goes to Convert.ToUInt64. The summary advertises dates, Booleans as 0 or 1, and enums. The records probably only carry numbers and dates, so I want the type to promise just that. I'll drop the TimeSpan and Enum branches, keep the DateTime one, and rewrite the summary to say numbers as they are and dates as ticks.

The edge cases land on the fallback. A TimeSpan is not IConvertible, so Convert.ToUInt64 should now throw InvalidCastException instead of returning ticks. Enums still implement IConvertible, so they probably still convert through the fallback, though I should check how negative underlying values behave. Booleans still come out as 0 or 1 through Convert, but the summary no longer promises it. Before this lands, I need to check whether any record type reads a TimeSpan property through the accessor. Tests should pin integers, DateTime ticks, and the failure on a TimeSpan property.